Claiming the first online-award slot (Btn_get1) grants its 50 coins and marks the step done, but it is not reported to analytics the way a stage reward should be. The other slots each go through their own award routine. We want slot 1 to behave like them, including the analytics report, so stage-1 claims show up in our numbers.

Right now, when the ad for a slot is claimed, the panel picks a claim action. It defaults to OnlineAward3, and Btn_get3 gets its own branch. Btn_get1 gets an inline lambda that sets HoleDataMgr.UserData.awardStep2, calls TimerCounts and runs CoinFlyEffect(50). That lambda never calls UMManager.Instance.Event, so the first slot's claim is the one that goes unreported. The slot-2 and slot-3 routines probably each send their own event, but I still need to check what those routines emit. The inline body was a shortcut that skipped the analytics step.

Instead of adding the event call inside the lambda, I'll give slot 1 a named public method, OnlineAward2, next to OnlineAward3. It reports "reward_stage1" and then does exactly what the lambda did: set awardStep2, call TimerCounts and pay 50. The Btn_get1 branch then just uses that method, so all three slots follow the same pattern, and the comment explaining which slot sets which flag needs rewording to match. The no-network guard before the claim stays as it is. A test should click Btn_get1, finish the ad, and check that awardStep2 is set, the coin total rises by 50, and the stage-1 event fires. It should also check that slots 2 and 3 still set their own flags.